Two local variables in the game manager have names that mislead readers. The list built from the "id" field of each server friend is called as if it held Facebook friends, yet it holds plain ID strings. The loop over an animal building's animals names each item "building". These names should describe what they hold, so the help-request and notification code reads correctly. Behaviour must stay the same.

In the help-request path, userFriends is mapped to the string form of each friend's "id" value. The result is stored as facebookFriends, then joined with commas and passed to ServerActions.GetHelpRequests. The name suggests friend objects from Facebook, but the values are only server-side ID strings, so I'm renaming it to friendIds. In the notification check, the inner foreach walks animalBuilding.animals and names each element "building". Each item holds a userAnimal whose finish_time and animal_id feed CheckNotifications and GameConfiguration.GetAnimal. It also sits right next to the real building variable, animalBuilding. That makes the break comment about leaving "the animal loop of the current building" harder to follow. I'm renaming the loop variable to animal.

Both are purely local renames inside their own methods. The string passed to the server is unchanged, and so are the fields read from each animal. Nothing outside these scopes refers to them, so nothing else needs updating. I'm leaving the loop logic, including the break, exactly as it is. The only check needed is that the project still compiles and no other local in either method is already named friendIds or animal. A behavioural test has nothing new to verify, though an existing test around GetHelpRequests or the notification scheduling should still pass unchanged.